A payment that the card terminal reports as successful can sometimes be treated as failed, or the other way round. The waiting code can see the transaction finish before the result is recorded. Every finished payment should report exactly the outcome that the terminal gave.

Right now Baxi_TransactionFailed and Baxi_TransactionCompleted clear the volatile OngoingTransaction flag first and set the non-volatile TransactionOk after it. The thread waiting on OngoingTransaction can wake in that gap. It then reads the TransactionOk left over from the previous operation, so a completed payment can be reported as failed. The doc comment claims TransactionOk is set where OngoingTransaction is cleared, but it does not say which comes first, and that order is the whole point. I'll write TransactionOk first and clear OngoingTransaction last in both handlers. The volatile write then acts as a release, so any reader that sees false also sees the new result. That is simpler than making TransactionOk volatile too, which would not fix the gap, or adding a lock around both fields.

In the completed handler the AID forwarding stays after the flag clear. Whether that code needs to finish before the waiter continues still needs a look. I'll update the comment to spell out the ordering. A test should raise a completed event after an earlier failed transaction and assert the waiter reports success.